When a journal's money changes and the running balances of its teller entries are recalculated, the sequence numbers of those entries are not saved. Only the balances are saved. Entries with an out-of-order number, such as 7, keep it in the database. After an update, every entry should have both its renumbered sequence and its new balance saved.

When the journal is updated, the code walks the teller list and recomputes the running money for each entry. It then writes the journal's "Index" and the list inside one transaction. The batch update on the list names only "TMoney", so any TellerId value set in memory during recalculation probably never reaches the database. The balances come out right, but an entry created with a stray number keeps that number. I want the same batch call to also name "TellerId". That keeps the write in the same transaction, with no extra per-row saves.

The test should add a teller created with number 7 after the existing one. Changing the journal money to -40 should then produce saved pairs of (0, -40), (1, 10), (2, 11): the number is renumbered to 2 and the balance carries forward. The second journal's rows should still follow after that entry, unaffected. I should also check that every column name given to the batch update really exists on TellerInfo.